The Huawei overseas SDK singleton is built with `new` on a MonoBehaviour, so it is never attached to a GameObject. When Init calls StartCoroutine on it, the coroutine cannot run, and SDK initialization fails. The instance needs to be a real, persistent component.

Right now the Instance getter on HuaweiOverSeaSDKSys creates the singleton with `new HuaweiOverSeaSDKSys()`. Unity does not support constructing a MonoBehaviour that way. The object has no GameObject and is never registered with the engine, so StartCoroutine in Init has nothing to schedule on. Unity probably warns or throws at that point, and the init coroutine never runs. The doc comment already admits this: it says Init "needs an instance that Unity has attached."

The fix is to create a dedicated GameObject named "HuaweiOverSeaSDKSys", mark it DontDestroyOnLoad so coroutines survive scene changes, and return the component from AddComponent. I'm choosing that over looking up an existing component in the scene because it keeps lazy creation self-contained. I'll rewrite the comment to describe the new behaviour. One open point: if a copy of this component is also placed in a scene, a second instance could exist, so scenes and any Awake logic still need a check. A play-mode test should confirm that Instance returns a non-null component whose gameObject persists, and that a coroutine started through Init actually runs.